The drive tests call recording-drive helpers by opaque names, `ejg` and `ejj`, so they are hard to read and maintain. These helpers should be callable by names that say what they return: the drive letter of a recording file, and whether that file sits on a drive in a given mask.

Today the drive test builds a `CRecFileData` whose path at offset 16 is "D:\\rec" and checks `GetDriveIndex` (3), `ConvRecDriveToRecMask` (8), and two helpers with unclear names. `ejg` returns the drive letter as an sbyte ('D'). `ejj` takes the file and a mask and returns 1 when the mask includes the file's drive bit and 0 for `~mask`. I'm renaming them `GetDriveLetter` and `IsOnRecDrive` to match what the assertions show. I'm keeping the signatures and behaviour as they are. It is a pure rename, and the same pass renames opaque helpers elsewhere, such as the ring-buffer, rec-reader and clock functions.

The definitions and every caller of `ejg` and `ejj` need a look so nothing still uses the old names. The test itself should keep pinning the same things. It checks the letter 'D'. It checks the true result with `mask | 1u`, which shows that extra bits don't matter, and the false result with the inverted mask. The mapping table loop after it stays untouched.